The shared types that used to live in the separate CO namespace (the change-notification interface and enums, change info, appointment types, treatment plans, calendar settings) are being folded into the ClinicOffice namespace. The treatment-plan overlay control still refers to everything through the old namespace, so it no longer builds against the consolidated code. It needs to compile and behave as before. Deleting, adding and dragging treatment plans, change notifications, history recording and drag-to-schedule should all keep working. Its references to scheduler drag data must also resolve unambiguously to the DevExpress scheduler type.

Today ucTreatPlanOverlay imports the CO namespace and also names many of its types with an explicit CO. prefix. These include the IChangeObserver interface it implements, ChangeArea.Appointments and ChangeArea.TreatmentPlans in the DispatchChangeNotification and HistoryLocalCollector.stageRecordDelete calls, cChangeInfo in the change-notification loop, AppointmentType.PreplannedAppointment.TABLE_KEY, the TreatmentPlan.TreatmentPlans table, and UICalendar.DefaultAppIntervalType. Since those types now belong to ClinicOffice, the using directive and every CO. qualifier point at a namespace that no longer holds them. That is one cause of the build break in this file.

The fix is to drop the using CO line and strip the CO. prefix everywhere. The control already sits in namespace ClinicOffice, so the bare names resolve to the moved types. I could keep a namespace alias named CO, or add a using for some new sub-namespace. But that would keep the old split alive in name only, while the point of the consolidation is that these types are plain ClinicOffice citizens. Shortening to the bare name also matches how the file already writes ChangeType.Updated and TreatmentPlan.TreatmentPlansRow without a prefix.

SchedulerDragData needs separate care. GetDragData returns one, and the mouse-move handler that starts the drag stores one. Once the CO types move into ClinicOffice, the simple name probably no longer resolves cleanly: either a same-named type now sits in the ClinicOffice scope, or the name was previously reaching the DevExpress type through a path that has gone away. Both readings fail the same way, so I will write DevExpress.XtraScheduler.SchedulerDragData in both places. Qualifying those two spots is narrower than adding a using for the whole XtraScheduler namespace, which could create new clashes with ClinicOffice names such as appointment-related types. AppDrag2Data is still built from the returned data, so its constructor signature needs a quick check to confirm it expects the DevExpress type.

I am also adding using DevExpress.Utils.Drawing. Probably some drawing-related type used elsewhere in this control used to resolve through the removed import or a related path. I will confirm which identifier needs it when compiling, rather than assuming.

Behaviour must stay identical. The delete path still calls UpdateModificationTick, dispatches an Updated notification for Appointments and a Deleted one for TreatmentPlans, stages the history delete, and commits. The add path still builds a new TreatmentPlans row with FillDefaultValues and opens frmTreatPlan. The observer callback still skips any info whose area is not TreatmentPlans, and it refreshes when m_tbl is null, record_id is negative, or the row is found. Beyond this file, every other file that imports CO or uses CO. qualifiers needs the same treatment, and the shared types' declarations must actually change namespace. A leftover CO reference anywhere will stop the project from building. I also need to look for places where moving the types creates new simple-name collisions like the SchedulerDragData one.

There is little logic to test. The main check is that the solution builds with no remaining CO references. After that, a smoke test of the overlay should confirm three things. Deleting a plan still triggers appointment and treatment-plan refreshes in other observers and leaves a history entry. Adding a plan opens the editor with defaults filled in. Dragging a card onto the scheduler still produces a drag carrying the correct appointment row, duration and treatment plan id, using the default interval type.